The add, update and delete rollback paths in the scheduling components report failures with bare numbers: 2031, 2032 and 2033. Anyone reading or maintaining these handlers has to look up what each number means, and a typo in one of them would go unnoticed. These codes should carry a readable, named meaning wherever they are raised. The numbers callers receive must not change.

Right now every catch block in the add, update and delete paths does at least the same two things. It calls RollBackTransaction with an identifier such as "A_1113_6655", then appends a new Result built from a literal code, ResultSeverity.Error and the caught exception. In this file the Add path uses 2031, Update uses 2032 and Delete uses 2033. The same literals, some with an L suffix, are repeated across many sibling scheduling components. The meaning of the number exists only in people's heads. I want to replace each literal with the matching named ResultCode member and cast it to long, because the Result constructor takes a long code. The members are ComponentAddComponentFailed, ComponentUpdateComponentFailed and ComponentDeleteComponentFailed.

The main risk is that the enum values drift from the numbers callers already depend on. I need to confirm that those three members really are 2031, 2032 and 2033. I also need to check that each file has a using directive that brings ResultCode into scope, or else qualify it as Welririx.Core.ResultCode. The rollback call, the debug message and the severity stay as they are. Any test should pin down that forcing a failure in add, update or delete still produces an error Result with code 2031, 2032 or 2033 respectively.